The launcher can end up with a locked menu. If one mission file fails to download during a mission update, or every mission is already in the local cache, the menu buttons (Spielen, Download, Settings and the rest) stay disabled and the launcher has to be restarted. A failed mission should show "UPDATE" again and must not leave a file in the cache that the next check takes for the mission. A mod download that cannot finish should still pause and resume. It should end with a message, show "Unvollständig" and give the menu back.

In the mission update, each of the four downloads sits in a try/catch whose catch only returns. The menu is only re-enabled from the completion handlers, once `downloadFertig` reaches 4 and the mod button is not showing "PAUSIEREN". So if nothing is downloaded because all four missions are cached, no handler runs and the buttons stay disabled. The same happens when a download throws early. The completion handler I checked, Altis, and probably the others, set their label to "Aktuell" whatever the outcome. A failed transfer therefore looks current and can leave a file behind in the cache. The progress handler also divides by `TotalBytesToReceive`, which can be zero.

On the mod side, pausing only starts the `ModStatus` thread when `downloadProgressBar.Value == 100`. A pause taken before any file reaches full progress therefore probably never switches the button to "FORTSETZEN". The download loop also adds its progress and completion handlers on every file without removing them first, so they stack up.

My fix is one helper that re-enables the menu and resets `downloadFertig`. I call it from every early return, from the branch where the server check fails, and after the loop when all four missions turned out cached. The cached case also restarts `CheckDownload`. I could instead fake four completion events, but that would route a no-op through code meant for real transfers. On failure, the completion handler deletes the cached file and shows "UPDATE" in red. Each handler disposes its `WebClient`. On the mod side, I start `ModStatus` on every pause, unsubscribe the handlers before subscribing them again, and restart the stopwatch for each file.

The tests need to pin this down. In the first one, the Tanoa pbo is moved away on the server, so that download fails. After the update, `button1` must become enabled again, and the four labels must read Aktuell, UPDATE, Aktuell, Aktuell. No Tanoa file may be left in the cache. Then I copy the file into the cache myself and run the update again. With all four cached, the menu must be enabled right away, with no waiting. In the second test, four missing files go at the top of the mod list, probably so the pause lands before anything reaches 100. The test pauses and expects "FORTSETZEN", then resumes. It then expects a second message that starts with "Die Mod konnte nicht vollständig heruntergeladen werden!", plus "Unvollständig" and an enabled Download button. Neither test may leave any errors.